Several places in the code turn a string comparison into a bool with a redundant "? true : false", or route a value through a throwaway local that is used only once. This makes simple logic harder to read. These spots should be tidied so they read directly, with behaviour left exactly as it is.

In ViewStore.InfoSync, PlayerInfo.PlotUnlockState goes into a local string, `unlockStr`, which is used only to call ToCharArray. Each grid item's unlock flag then comes from `Equals("1") ? true : false`. Equals already returns a bool, so the ternary adds nothing. I'll call ToCharArray directly on PlotUnlockState and drop the ternary. The indexing at i+3 stays as it is, and so does the existing comment that the string needs at least 12 characters. I'm not addressing that length assumption here.

The same ternary pattern appears where PlayerInfo sets maxChicken. In Test, a single-use local `s` holds the eventId string. I'll simplify both the same way.

Nothing should change in behaviour: only an exact "1" yields true, in both places. A quick test should confirm that strings with '1' and '0' at the plot positions still enable the same buttons, and that "1" and other values still set and clear maxChicken as before.